Random artifact generation for units still uses the old quality name and lives apart from where the quality enum is now kept. The lowest quality tier is "Common" elsewhere but "Normal" here, so the code and its comments disagree with the shared type. The generator also hard-asserts that the rare bonus and the echelon increase always succeed. In a debug or test run that stops the process instead of just producing an artifact. I want generation to use the shared quality type and its "Common" tier, and never to halt a run.

Today the generator rolls a number from 0 to 100 and starts from EArtifactInstanceQuality.Normal. For items that are not unique for the player, it walks the Epic, Rare and Uncommon bands. Then it calls IncreaseWithRandomRareBonus and IncreaseWithEchelon on artifactInstance1 and stores each returned bool only so System.Diagnostics.Debug.Assert can check it. The enum's lowest member is probably now Common, and the type is reached through Message.Unit. So I need that using directive, and I have to switch the default and both comments, the one about the bands and the one about unique items, to Common. The band arithmetic stays as it is. Epic 5, Rare 10 and Uncommon 20 still map a roll of 40 to the lowest tier, and a sum of 100 or more still means that tier never occurs.

The asserts are the other half. These unit templates are about to run inside a test host, in a master TWorld with the shared TODX. There a failing Debug.Assert can abort the run rather than fail one test. A false return probably just means the artifact has nothing eligible for that quality or echelon, for example an artifact type with no matching bonus. That is not a broken invariant, so the artifact should keep its base quality and move on. I will call both methods and discard the result. I won't replace the asserts with exceptions, because an exception would turn a harmless miss into a failed spawn. Whether the methods should keep returning bool is worth a separate look, along with any other callers that still assert on them.

Unique items and gold still skip the whole block and keep the lowest tier with no bonuses. A test should pin that down. It should also check that a non-unique artifact comes out with a quality from the rolled band. And it should check that generation completes for an artifact type with no applicable bonus instead of stopping.